Several signature routines misbehave. Signing times are printed on a 12-hour clock with no AM/PM marker, so 15:30 reads as 03:30. When the seal check is on, a signature without ContactInfo makes the call throw instead of just failing the check. The all-signatures listing breaks when the PDF also contains ordinary form fields. Placeholder names made while deleting several seals grow by chaining digits. Readers, fonts and brushes are left open on some paths, which keeps files locked. Results should be correct, and files should be released when a call returns.

The time string is the most visible fault. The result line is built with signTime.ToString("yyyy-MM-dd hh:mm:ss"). "hh" is a 12-hour hour with no AM/PM marker, so 13:05 and 01:05 print the same. The fix is to switch to "HH". This leaves the rest of the semicolon-separated format alone, so callers that split on ';' keep working. The existing comment about semicolons inside the CN or Reason still applies, and I keep it.

The ContactInfo read appears in two places. One is the verifySeal branch. The other is the loop that compares signatures by type, probably the code behind GetSignNumberByType. Both call pdfDict.GetAsString(PdfName.CONTACTINFO).ToString(). When a signature has no ContactInfo entry, GetAsString returns null and ToString throws. Wrapping the value in Convert.ToString turns null into an empty string. The empty string then goes to validSealInfo, which probably rejects it, so isCsp becomes true and the signature is reported as a non-seal. I prefer this to a try/catch or an explicit null branch because the outcome is the same as for any other invalid seal info.

In the loop over acroFields, every field except "_QF_" ones goes to VerifySignature, and the names list is never checked. A plain text field therefore reaches verification code that expects a signature dictionary. I skip any field whose name is not in names, next to the existing "_QF_" skip.

The placeholder loop in the multi-delete path does field1 = field1 + qq, so the counters pile up: "sigdelete", then "sigdelete1", then "sigdelete12". I rebuild the name each time from names[index] plus "delete" plus qq. Names then go "sigdelete", "sigdelete1", "sigdelete2". The loop still stops at the first name that does not clash.

On resources: the early return of 5 after IsLastSignature fails leaves pdfReader open. The single-delete branch never closes reader. The multi-delete return of 5 and the final return of resultCode skip it as well. I close the reader on each of these paths. A using block would be tidier, but the method has several exit points and the other routines already call Close by hand, so matching that is the smaller change. I still need to check that nothing uses reader after these points, and that no path now closes it twice, for example a stamper that takes ownership. In the image routine, the font and brush used by DrawString are never disposed. They can be freed as soon as the text is drawn, before MakeTransparent. The white-to-transparent keying stays as it is. Related fixes are going into the signing code elsewhere: image disposal, MemoryStream.ToArray in place of GetBuffer, and guarded logging. These do not affect this file's logic.

Tests should pin down the following. A signature whose time is rewritten to 15:30 must come back as "HH"-formatted text from both VerifyPdfSignature and PdfSignatureInfo. A signature made without seal data must report "0" in the fourth field when the seal check is on, and it must be counted by GetSignNumberByType when no type is asked for, rather than throwing. A signed PDF with an extra text field must make AllPdfSignInfo list exactly one signer. A regression test for placeholder names after deleting several seals would also help, if a fixture with clashing names can be built.